The ST Pro clock class no longer builds against the current data-access library and clock interface. Type names are now ambiguous, and several enum members have been renamed. The class also reports nothing useful for its device type or connection state. It cannot delete templates, users or everything on the clock. It cannot read a person's picture or push templates from the database to the clock. Cancelling a running copy-to-PC job depends on where a token sits in a dictionary, which is fragile. The clock should build, report its type and connection, support these operations, and cancel reliably.

As far as I can tell, `DeviceType` and `Connected` are getter-only auto-properties that nothing in this class assigns. Callers therefore always see the default device type and `false` for the connection, whatever the clock is doing. I want `DeviceType` fixed to `DeviceType.StPro` and `Connected` read straight from `_connection.Connected`, so the value cannot drift from the real link. The sibling ST Shine clock gets the same expression-bodied treatment, which keeps the two consistent.

The cancellation path is the riskier part. `SendTemplatesToDataBaseStartTask` takes `_cancellationTokenList.Count()` before adding its own source. The worker then calls `ElementAt(tokenIndex)` on a `Dictionary<int, CancellationTokenSource>` keyed by task id. Dictionary enumeration order is not something to rely on, and once an earlier entry is removed the positions shift. The worker could then check another task's token or run past the end. The dictionary is already keyed by `task.Id`, so a lookup by key would work. Simpler still, I can capture the `CancellationToken` in the lambda and pass it to `SendTemplatesToDataBase`. The token stays tied to its own source, `DisposeAllRunningTasks` can still cancel through the dictionary, and the worker no longer touches shared state. The checks before and after each record stay where they are, so `OperationCanceledException` still skips the end-of-progress event.

The build breaks come from the data-access library. `ClockDevice`, `ClockDeviceType` and `ConnectionType` now clash with names in the clock SDK namespace, so I add using-aliases pointing at the data-access types. For the same reason I qualify `ClockSensorType` as `BrirariaClocks.SensorType`. I also move to the renamed members: `IdentificationMode.FingerPrintOnly`, `TemplateType.Finger`, `Face` and `PersonalInfo`, and `ClockDeviceType.ST_Vision`. The face-duplicate rule itself stays the same: only StProW and ST_Vision reject a second face for the same person and model.

The interface probably now asks for delete, picture and send-to-device operations, and this class needs real implementations. Deleting all goes through `_clock.DeleteAllTemplates` and compares against `HdlcResults.Success`. Deleting a user walks the sensor's user-id list for that id in descending `SubID` order, so removing one index does not shift the ones still to delete. A single finger delete succeeds only when the state comes back `ScanState.Deleted`. The sensor keeps no faces, so deleting a face returns false rather than pretending to succeed. The picture read returns null when `GetUserPicture` reports nothing.

Sending to the device needs care. Only finger records that have template bytes can be enrolled, and everything else returns false. I clone the bytes before rotating, so the caller's record is never changed. I rotate under the same `ShouldTemplateRotate(RotateTemplateMode, Model, ...)` rule that `GetUserTemplate` uses on the way in, so a round trip is symmetric. Success means `EnrollByTemplate` returns `ScanState.Scanned`. The bulk receive loop mirrors the copy-to-PC loop: set the progress bar, check the token before each record, advance, then end. A failed single send does not abort the batch, which matches how skipped records are handled in the other direction.

Tests against the simulated device should pin several behaviours. The reported device type is StPro, and `Connected` follows the connection. A cancelled token stops `SendTemplatesToDataBase` before the end event fires. Sending a face or personal-info record returns false, and sending a finger leaves the input bytes unchanged. Deleting a user clears every sub-index, and a face delete reports false.